Relogin requests send a broken parameter name. In both the Facebook relogin path and the device-based relogin path, the key placed before the identifier is the literal text "postFbId", not a real parameter name. The server therefore probably cannot find the Facebook user ID or the device identifier. Relogin should send each identifier under the key the server expects, so users are recognised again.

Both relogin coroutines build a flat array of alternating keys and values for OnlineRequestCoroutine. Every other key in that array is a field reference, such as postSecretUserDataByFbIdRelogin, postUserVersion, postUserDevice and postClientServerMsgVersion. The identifier key is the only one written as a quoted string, "postFbId". That is almost certainly a slip. The identifier gets posted under the key postFbId itself rather than under whatever value the postFbId field holds.

In the Facebook path, the fix is to use the postFbId field in front of the AccessToken UserId. The device path has a second error: it sends "dv" plus GetDeviceIdentifier() but still labels it with the Facebook key. That value belongs under postDvId. I still need to check that postDvId is declared with the device key the server expects, and that the relogin endpoint accepts either key on the same URL. Alternating pairs are order-sensitive, so I keep the array length and position unchanged. A test should capture the posted form for each path and assert that the right key carries the right identifier.